The dependency property defaults in the WPF controls have redundant `(bool)` casts on literal `true`/`false` values, such as `ShowOnlyFilteredItems`, `IsFilteringEnabled` and `CheckOnClick`. They add noise and trigger analyzer hints. Clean them up without changing any default values or behaviour.

Right now the `ShowOnlyFilteredItemsProperty` and `IsFilteringEnabledProperty` registrations pass `(bool)false` and `(bool)true` into `PropertyMetadata`. The `CheckOnClick` property on `CheckedListBox` does the same. The literals are already `bool`, so the cast does nothing. A bare `true` or `false` passed as the object argument is boxed to the same `bool` value. The default value's runtime type still matches the registered `typeof(bool)`, and WPF requires that match. The overload that takes a callback, `OnShowOnlyFilteredItemsPropertyChanged`, is still chosen, so nothing changes in how it resolves.

I'm only dropping the casts. I'm not touching the property names, owner types or callbacks. The cast would matter if a literal's type differed from the property type, for example an int literal on a double property. That doesn't apply to bool. Other files probably have the same pattern, so I'll sweep them too. A simple test that reads `DefaultMetadata.DefaultValue` for each property and checks the value and the `bool` type would lock this in.